When the branding file has no entry for a menu category, such as the CATBF category, the main form fails while applying branding because a category lookup returns nothing. A missing category should simply leave the affected controls and titles unbranded, while every other branding entry still applies.

The helper that styles a panel row looks up an item in an MKTType by upper-cased ID and then sets the row to Absolute, adjusting height, text and visibility only when an item matches. GetCustomizedTitle does the same lookup to split a title into s1 and s2. Both read type.Items directly, so when the branding has no such category and the caller passes a null type, the lookup throws before the existing "no match" path is reached. That fallback already does the right thing: the row goes to Absolute but keeps its height, and the control keeps its text and visibility. Using a null-conditional on type sends a missing category down that same path. Checking at every call site would scatter the fix, and fixing the helpers covers all callers. The comment on the row helper should say that a missing category behaves like a missing item.

The case sensitivity of id stays as it is. Callers still need to pass upper-case IDs. A test should rename both the MAINSCREEN ID and the CATBF ID to UNUSED, then check that the form still loads. It should also check that other entries still apply: the "Smart AI" text, the Instagram button being hidden, and the measure button's colour.